Our logging calls still use all-caps level names like LogLevel.DEBUG and LogLevel.ERROR, which clash with standard .NET PascalCase naming. Every call site should use LogLevel.Debug and LogLevel.Error so the code is consistent, still compiles, and logs exactly what it logs today.

In this view model, two Logger4Net.Write calls pass LogLevel.DEBUG. One logs the parameter XML returned by GetMicroStrategyParametersXML. The other logs the error string from GetMicroStrategyPromptsData, even when that string is empty. I only need to switch both to LogLevel.Debug. Each message and the level it logs at stay as they are. The same swap is going in across the other view models, models and event helpers, and ERROR becomes Error where it appears.

I could keep the uppercase members as obsolete aliases instead of touching every caller. That would leave two spellings in use, so I'd rather do one clean rename. Two things still need a look: whether the enum's numeric values stay the same, and whether any config or persisted setting parses level names as strings, since a case-sensitive parse could break. A full build is the main check, together with confirming that debug output still appears at the configured threshold.